On the print-out window, choosing a logo with the file dialog goes wrong when the picked file is the logo.jpg that already sits in the data folder. Re-picking that same file should leave it exactly as it is, byte for byte, instead of damaging or replacing the logo the printouts rely on.

Button2_Click on printout opens a file dialog and then puts the chosen picture in place as logo.jpg in the data folder. It probably copies or re-saves the picked file to that target without checking whether source and target are the same file. Writing a file over itself can truncate it or throw, so the logo gets corrupted. I would compare the full paths of the source and the target first, and skip the copy when they match. That is simpler than copying through a temporary file, and it leaves the existing bytes untouched. Paths may differ only in form, such as separators or relative parts, so both sides need normalising before the comparison.

The test writes a small JPEG as logo.jpg, records its bytes, and drives the real dialog through answering. It types the path into the dialog's empty name combo box and clicks Open. On Mono the dialog rejects any file while it still shows a folder that no longer exists, so the test opens an empty folder first. It needs the recursive controls helper, which today is private to exceltests, so I'll move it up into the shared freshstart base.